The seed scenario's interactable identifiers (pump, valve, display) and the scroll-view setup helper currently live on the shared create-screen test base. The screen tests use them through that base, so they are not available to other test code. They should be shared so any test can reach them in one place. This test should then use that shared home.

This test fixture reaches the seed pump's identifier and the scroll-rect setup through members it inherits. Pump, along with Valve and Display, is declared as a protected const on the create-screens base, and it is removed from there. So the references in this file stop compiling unless they point somewhere else. Kit is already the common helper that every test here calls (Prefab, Set, Get). Putting the seed identifiers and Scroll on Kit is probably meant to let tests that don't derive from the screen base use them too. The other screen tests need the same rewrite: node editor, relations and media browser. In this file that means the library's _scrollView setup and the two assertions about the dropped pump's presence and node position both go through Kit.

I still need to confirm that Kit really exposes Pump and a Scroll taking a ScrollRect, with the same behaviour the base had, and that the GUID values carried over unchanged. I also need to check that nothing else in this file still relies on the old inherited names. The behaviour of the test itself should not change. The existing assertions still pin it: the dragged pump is in the builder, its node sits at (300, 200), and one spider is created.